The `CertificateInput` class, which implements `ICertificateInput`, is defined twice with identical members: once in the `Adapters.Tests` namespace and once in the `Certificate.Tests` test file next to `IssuedPair`. Any change to `ICertificateInput` means editing both copies, and they can drift apart. The test code should have a single definition that both the adapter tests and the certificate tests use.

Right now this adapter test file declares its own `Adapters.Tests.CertificateInput` as a plain property bag for `ICertificateInput`: key storage flags, algorithm, strength, validity years, names, SANs and IPs, key password, output file names and `KeyPurposeID[]` usages. The certificate test file has a member-for-member copy inside `Certificate.Tests`, also mixed in with `IssuedPair`. Keeping two copies only causes churn, so I'll move the class into its own file under `Certificate.Tests` and delete both inline copies.

I'm keeping the `Certificate.Tests` namespace for the shared class rather than inventing a new one. That way the certificate tests need no changes beyond losing their copy. This file then adds `using Certificate.Tests;`, and the unqualified references to `CertificateInput` still resolve. The new file carries its own usings for `System.Collections.Generic`, the X509 types, `Mimera.Certificate.CertificateUtilities` and `Org.BouncyCastle.Asn1.X509`.

I still need to check two things. First, that both test sources build in the same project, or that the adapter test project references wherever the new file lands. Second, that nothing refers to the fully qualified `Adapters.Tests.CertificateInput`. No new test is needed; the existing suites compiling and passing is the check.